Several command classes, including MeshBoolean, no longer build against the current base command constructor, probably because the argument labels in their base calls don't match its parameters. They should compile again and be constructed with exactly the same values as before.

Each of these commands passes seven values to its base constructor (AGeometry3DCommand, AGeometry2DCommand or ACommand): three booleans, the command name, the full type name, a short or display name, and a trailing string. MeshBoolean labels them hasPropertySidControl, isAliasCapable, disableMessageLoop and so on. Other commands label the same slots allow2D/allow3D/useAsRibbonCommand or selectable/letMove/letSavePosition. With three different label sets for the same slots, at most one can match the real parameter names, so the rest probably fail to compile. Some calls, such as PointCloudDownsampling, also mix labelled and unlabelled arguments.

I could rename every label to the actual signature, but that ties each call to names that have evidently drifted. The values are already in positional order everywhere, so I'll drop the labels and keep each value in its slot. I'll do this in every command using these labels, not just MeshBoolean. I still need to check that no other seven-argument overload becomes ambiguous where null is passed, as in ShrinkWrap and PointCloudMerge. A test should construct each affected command and confirm that its name and full name match what they were before.